The simulation event queue keeps a running tally of events refused once the per-tick cap is reached, plus a public pending-count property. Neither appears to be read anywhere. I'd like that unused bookkeeping gone so the queue only does what callers actually rely on.

Right now `Push` checks `events.Count >= SimLimits.MaxEventsPerTick`. If the queue is full it increments `Dropped` and returns. Otherwise it fills in a missing `ContextId` from the running one and queues the event. `Drain` appends every pending event to the caller's list, clears the queue and resets `Dropped` to zero. `Count` just exposes `events.Count`. As far as I can tell, nothing consumes `Dropped` or `Count`. That makes the counter and its reset pure overhead, and the `Drain` summary has to describe a reset nobody depends on.

I'll keep the cap itself, so `Push` still refuses events once the limit is hit, just without counting them. I'll drop both properties, drop the reset in `Drain`, and trim its summary to match. I considered wiring the counter into logging or diagnostics instead, but that's new behaviour nobody has asked for. I still need to search the project for any reader of `Dropped` or `Count`; the build will also catch one. A test should check three things. Pushing past the cap leaves exactly the cap's worth of events. `Drain` returns them oldest first and leaves the queue empty. Context-less events still pick up `ContextId`.